Saving an article price where only the target sales price (arvk_vk_soll) changed does not count as a price change in the general check. The dependent price-tier correction is therefore not booked. Any change to either the target or the evaluation sales price should count.

Today _VkWerteGeaendert has two modes. When _NurVkSollPruefen is set, it compares only arvk_vk_soll between the old and new Arvk. Otherwise it compares only arvk_vk_auswert. In the general mode a save that touches only the target price therefore reports "unchanged", and the follow-up corrections keyed off this result are probably skipped. The price-tier correction (ipos_buch_preislagenkorrektur) is one of them. The comment says each mode deliberately ignores the other value, but that is exactly the gap.

I keep the target-price-only branch as it is. In the else branch I return true when either arvk_vk_auswert or arvk_vk_soll differs, and I update the comment to match. I still need to check that the callers using the general mode can cope with being triggered by a soll-only change. A test should save once with both prices changed, then save again with only arvk_vk_soll changed (30 → 35). It should assert that a second price-tier correction is journaled for that article.